Attachment slot names don't show up in the UI. The localization lookup for a slot always returns nothing, so labels, tooltips and headers fall back to blanks. The ordering helper always returns zero, so attachment slots sort arbitrarily. Each slot should resolve to its own localization key, and slots should sort in a stable, sensible order. A stock connector should read and sort as the stock.

Right now `GetLocalizationKey` on the attachment extension returns null for every value, and `GetOrder` returns `default(int)`. The private key constants (trigger, scope, barrel, and the rest down to `ScopeRailKey`) are already declared but never used. The enum these extensions hang off is being renamed across the codebase. Weapon data now keys its `Attachments` dictionary by `AttachmentSlot`, so the extension methods must target `AttachmentSlot` or callers won't bind. I'll map each slot to its constant with a switch expression, matching how the detail-color and rarity helpers are being written. Unknown values fall through to null rather than throwing, so a future slot only loses its label.

For ordering, I'm not adding a separate rank table. The enum values are already listed in the intended display order, so casting to int is enough. `StockConnector` is the one exception: it has no key of its own, so it gets `StockKey` and sorts at `Stock`'s value so the two stay together. A test should pin that both stock slots return the stock key and share an order, that every other slot gets a non-null key, and that an out-of-range cast returns null.